The report screens match a pattern id as a substring. ADD1's question list therefore also picks up questions from ADD10, ADD11 and so on, and its pattern totals include them too. A partial id such as "ADD" matches nearly everything. A report for a pattern should show only that pattern's own questions and counts, and letter case should still be ignored.

Today both getReportQuestionsListForWorldAndPattersType in ReportQuestionsModel and the pattern lookup in ReportPatternModel wrap the escaped id in percent signs and feed it to LIKE. That is a contains-match: P1 matches P12, ADD1 matches ADD10, and "ADD" matches every ADD pattern. The per-pattern list and the totalCount that getQuizLevelFor reports are inflated as soon as a tenth pattern exists. I'm dropping the wildcards and keeping LIKE instead of switching to equality. LIKE still gives the case-insensitive behaviour the tests already rely on ("add1" finding ADD1's 30 questions). Escaping stays as it is, so an apostrophe id like "it's" still yields an empty list rather than broken SQL. The two models build the pattern string the same way, so both must change together, and their doc comments should stop saying "contains". The world filter is untouched.

The test should check that "ADD" now returns nothing. It should then insert one tQuestions row for world 1 with pattern 'ADD10' and assert that ADD1 still lists 30 questions. It should also check that getQuizLevelFor(1) still reports a totalCount of 30 for ADD1. The world-2 and apostrophe cases stay empty.